Intent actions for missed-message and missed-call notifications are compared and set as raw string literals that are repeated in several places. A typo in any one copy would silently break routing. The action names should each be defined once, so the sender and receiver stay in agreement.

This activity routes on Intent.Action. When the action is "MISSED_MESSAGE" and Intent.Type parses as a long id, it runs an app-lock-guarded handler. When the action is "MISSED_CALL", it builds an Intent for MainActivity, sets the same "MISSED_CALL" string on it and starts it. The "MISSED_CALL" literal appears more than once, and a mismatch would fail without any warning. I want to replace them with named constants, MissedMessageAction and MissedCallAction. Giving them a single definition means the comparison and the forwarded action cannot drift apart.

The other cleanups in this pass already pull magic values into names, such as the notification channel id and Android.Resource.Id.Home. Following that pattern is consistent. Whatever builds the notification intents, and MainActivity where it checks the forwarded action, probably still uses the literals. I need to look at both and point them at the same constants. The string values must stay exactly as they are now so that pending intents already posted still match. A test should confirm that a MISSED_CALL intent still reaches MainActivity with that action.